In the Blessings Store, a gamepad player cannot reach the Convert button on the currency conversion panel, so converting Favor works only with the mouse. The button should be selectable with the pad, and it should be the default pick when nothing else is selectable. After a conversion, pad selection should still land on something sensible.

Today the convert panel builds its button as a plain DrawableButton, so the gamepad manager never sees it. The dialog's element list gathers only from scrollWindow and topBox. The default element comes only from scrollWindow, and when that yields nothing, a pad player has nothing selected. My fix is to make convertButton a PadButton so it can act as an IGamepadElement. The panel will expose it through a GetAllGamepadElements method. The convert window forwards that list only while both it and the panel have a parent, because a detached panel's button must not be reachable.

Next, the dialog concatenates the convert window's elements and falls back to the first of them when scrollWindow has no default. Converting calls ResetCurrencyDefSelected, which rebuilds the panel, so the old button goes stale. I will call RefreshOwner afterwards so selection is recomputed. A test should drive the flow with A presses from "> [Convert]", then check that focus ends on "> [Warnings: On]".